Several geometry helpers in the battle sequence code store their intermediate points in locals called vector and vector2. This happens in the function that clamps a cloud position against the ring and in the wool spawn-point setup. Because the names say nothing, it is hard to tell which candidate point is returned, or what the spawn centre and the random offset are. Please give these locals descriptive names so the clamping fallback and the spawn scatter can be read at a glance. Behaviour, randomness order and results must stay exactly the same.

The clamp helper works in two steps. First it clamps _pos.x and projects along _m from _c to get a y. Then it clamps _pos.y between KUMO_ROT_DOWNPC and 540 and projects to get an x. Each result goes into a Vector3, named vector and vector2. The return keeps vector unless IsAroundRing rejects it, and then falls back to vector2. The comments already explain this, but the code itself does not say which point came from clamping x and which from clamping y. I'll name them clampedXPos and clampedYPos, so the ternary reads "if clampedXPos isn't around the ring, use clampedYPos." The ternary stays in its current form, including the negation, so the preference order cannot shift by accident. The division by _m.x or _m.y is unchanged. A zero component still produces infinity or NaN, which then fails the box test, just as the comments describe.

In the wool spawn setup, vector is the centre placed WoolDistance away along attackAngle, so I'll call it spawnCenter. Inside the loop, vector2 is a random-length, randomly rotated offset that is added immediately and never used again. Naming it would be an option, but inlining it into the WoolSpawnPoint.Add call removes a throwaway local. The facing code below still reads the same sin and cos terms rather than spawnCenter, so nothing else in that function depends on the old names.

The main risk is with GetRandFLogic. It is a logic-side random source and is probably deterministic for replays or PvP sync. The order of its calls must stay the same. In the inlined expression, C# evaluates the spreadRadius call before the SD_ROT_RETURNJUMP call, exactly as it did with the separate local, so the sequence of random draws is unchanged. The casts to float, Vector3.right, and GetZRotated are also untouched.

The same renaming of generic locals is happening in other SeqBattle parts, ChrBall, and StageDataManager. I'll check that none of those partial-class files relies on these locals. They are method-scoped, so none can. A useful test would seed the logic random source and assert that WoolSpawnPoint matches the old output element for element. A second test would feed the clamp helper positions where IsAroundRing accepts and rejects the clamped-x point, and confirm that the returned vectors match.